The NortaNix and SasBaseClasses namespaces no longer sit under the JalnoRen root, so this file's Imports that still use the JalnoRen prefix for them fail to resolve. The file has to build against the current namespace layout along with the other business files.

Today this file imports JalnoRen.NortaNix, its SU children (LookUpValues, Tables, Fields), JalnoRen.NortaNix.NortaNixs, and three SasBaseClasses members: SasBaseConstants, SasBaseGlobals and SasBaseDataSets. Those namespaces are now rooted at NortaNix and SasBaseClasses directly, probably because the root namespace of those assemblies changed, so every one of these Imports is broken. The fix is to drop the JalnoRen prefix on exactly those lines. Imports that really do live under JalnoRen stay as they are: Data.SqlClient, Interfaces.IBusiness, SasControls and Controls. I'm not adding a project-level alias to map the old names, because the other business files are being rewritten the same way, and a shim would hide the real layout.

The risk is in qualified references further down the file. Elsewhere, code like NortaNix.Fields.X has to become NortaNix.SU.Fields.X once NortaNix resolves to the root namespace. So I need to look through the rest of this file for partially qualified NortaNix or SasBaseClasses names. The check is that the project compiles with no unresolved-namespace or ambiguity errors.